ProfileItem2 is split across several partial files, and the coroutine names used in this one no longer match the names used in the rest of the class. The profile screen must build and behave as before: the notification popups run when messages are queued, and the profile rebuilds after a currency and friends refresh.

This file starts two coroutines. When NotificationQueue.Instance.GetRemainingCount() is above zero it starts ProfileMessagesRoutine and stores the handle in downloadCoroutine, replacing any earlier handle. RefreshCurrenciesAndFriends starts ProfileRoutine after refreshing the special currency texts and the friends page. Names across the other partial files are changing at the same time: several coroutine names, a page type, and click handlers. A new field comment in another file already says BuildProfileRoutine shows and drops the last entry of backButtonHolder. So the routines are probably now defined as BuildProfileRoutine and ProfileMessagePopupCoroutine, and the old names here would fail to resolve.

I only point these two StartCoroutine calls at the new names. I am not bringing back aliases under the old names, because that would leave two names for one routine in a class that is spread over many files. Nothing else changes: the same guard on the remaining count, the same handle assignment, and the same call order. I still need to check that every other caller of the old names is updated. A test should check two things: a refresh starts the profile-building routine, and the popup coroutine starts, and its handle is stored, only when notifications remain.